After some edits, such as pasting table cells or rows without their table, or turning text that is partly inside a list into a list, the editor can be left with a caret or selection anchor on a node that is no longer content text, or is gone from the page. After that, commands fail or act on the wrong place. Stray td/th elements that are not in a real table row are also treated as table cells. The caret should always end up on real text, and only genuine table cells should count as cells.

The text index is rebuilt by walking Body, but _caret and _anchor keep whatever node they held before. If that node was removed, or is no longer in _textIndex, every later command starts from a position the index does not know. My plan is to repair both positions at the end of the rebuild. If the stale node is still in the document, I walk Body.Descendants() in order and take the first indexed text after it at offset 0. If there is none, I take the last text before it at its full length. If the node is detached, I fall back to the end of the last text in _texts. A position that is already valid, an empty position, or a page with no texts is left as it is. BeginChange needs the same guard, because the document can change before the index is rebuilt. There, the anchor falls back to the caret so the selection does not cover a broken range.

CellOf currently accepts any td or th ancestor. A cell only makes sense inside a tr whose parent is a table, tbody, thead or tfoot. Requiring that keeps cell commands off malformed markup, and CurrentTable can then use it. Tests should check that the caret lands after a removed node and before it at the end of the page. They should also check that a detached node goes to the last text, and that a td outside a tr returns null.